The bulk import (Hromadný import) misbehaves on ordinary files. A column name set in the configuration in mixed case, such as "Datum" for the date column, is never found, although the file header matches it. The rescan statistics report missing methods for columns that carry no component, such as date or programme. The method row is also checked as if it named a measurement programme. Finally, the "Ignorováno" legend tooltip describes something else. The import should find configured columns regardless of case and report only real problems.

Rescan trims and upper-cases each header cell, then compares it exactly with the ColumnName of an identifier such as "flagAllIdentifier". The identifier's Load assigns the configured name straight to the backing field, so a configured "Datum" stays mixed case and can never equal an upper-cased header. I could compare case-insensitively at each call site, but there are several of them, in this form and in the parallel import. Routing Load through the ColumnName property, so the stored name is kept upper case, fixes every comparison at once. Then I only need to correct the comments that call lower-case names unmatchable.

In the method scan, the plain else counts AddMissingMethod for every column with no recognised method, including date, programme, type and FLAG_ALL. That inflates the statistic. I'll count a missing method only when the column is in m_ComponentColColl or m_ComponentFlagColColl. The programme check uses row.Index > 1, which still lets row 2, the method row, through, so its cell is looked up as a programme. Raising the bound to > 2 skips rows 1 and 2. Keeping the index test first still avoids casting row 0's UserData to bool. The "Ignorováno" tooltip here says "Neznámá data"; in the precipitation form it says something about flags. Both should say the value is ignored and not imported.

A test should run the bulk import on a CSV whose date column is renamed "Datum" in the configuration. It should check that the rows import into the example registrations, that the analysis log does not flag the method row as a missing programme, and that it reports no missing methods for non-component columns.